The tessellated spline renderer's material path needs to build against the reworked resource-binding and draw-call API, and to bind only where the shaders use the data. Today the material constant buffer, the linear-clamp sampler and the five material textures (diffuse, metallic, roughness, normal map, emissive) are attached with no stage given. The point-patch draw uses a named argument the draw method may no longer accept. The renderer should compile again, scope material data to the pixel shader, and keep drawing the same patch points as before, with no visual change.

Right now the layer attaches materialBuffer to constant slot 0 without a stage, then texTilingBuffer to slot 1 for the vertex stage only. It then attaches fetchBuffer to slot 0 for hull and domain. The sampler and the per-layer material textures in slots 0 through 4 carry no stage argument either, so they go to whatever stage set the binding call defaults to. That is fragile. The material buffer and the fetch buffer share constant slot 0, and today it only works because fetchBuffer is attached later and probably overwrites the hull and domain entries. The material textures also share read slots with whatever the resource-texture binding in the tessellation stages uses.

I'll pass ResourceBindingStageFlags.Pixel explicitly on the material buffer, the sampler (slot 0) and all five texture attachments. That states where the data is used and stops the hull and domain slots from depending on call order. I could instead give the material data different slot numbers, but that would mean changing shader register declarations. The flag costs nothing in the shaders, and the ResourceBindingTableBuilder code elsewhere already declares shader resources 0 through 4 as pixel-only. The call sites should match that.

The draw call has to change too. DrawPoints now names its start argument firstIndex rather than startVertLocation, so the named argument has to follow. The value stays 0 and the count stays splineCount * fect.VertexPerSpline, so one draw of patch points with one control point each is still issued. Other call sites are moving at the same time: AttachBuffers and PushCamera/PopCamera now take the graphics context, and the rasterizer state is set through a cast to the DeviceContext. This file only needs the binding and draw changes, but the rasterizer restore further down still needs a look to check it goes through the same path.

For testing, I'd render a spline layer with every mask combination and compare it against current output. Then I'd check the bound state after setup: constant slot 0 on the pixel stage is the material buffer, constant slot 0 on hull and domain is the fetch buffer, and texture slots 0 through 4 are populated only on the pixel stage. That pins down that reordering the attach calls can no longer change which buffer the tessellation stages see.